When building the notifications report fails partway through, the output still claims success. The status fields are filled with their success values before any entries are written, so by the time an error is caught there is nothing left for the error handling to overwrite, and the failure never reaches the report. Separately, the error message and the final result message are inserted into the markup as-is, so a message containing characters like < or & produces a malformed document. The report should show the failure status when an error occurs and stay well-formed whatever the messages contain.

Right now the try block clears temp, then does two chained Replace calls on retval_notifications that swap the status placeholders for their success values, and copies the result back into temp as the "header". Only after that does it append the individual notification entries. The catch block is written to do the same kind of replacement on the same placeholders, but with failure values. After the try block, retval_notifications is rebuilt from temp with a further placeholder replaced by msg_result, and a closing fragment is appended.

The ordering is the bug. Once the success replacements have run, the placeholder tokens are gone from the buffer. If an exception is thrown while entries are appended, the catch block's Replace calls find nothing to match. The failure values are silently dropped and the report keeps saying success. The comments around the header already assume the catch block can "rebuild from a consistent state", and that doesn't hold while the placeholders are consumed up front.

My fix is to move the success substitution to the end of the try block, after the entry loop finishes. I'll keep the same pair of Replace calls with the same lookup keys, then resync temp with the final buffer so the code after the try still sees the latest content in temp. If anything throws before that point, the placeholders are still present and the catch block can fill them with failure values. Entries already appended before the failure stay in the output, as the catch comment says. I considered an alternative: having the catch block strip or re-insert the success values. That is more fragile and would mean knowing the replacement text in two places. Deferring the substitution keeps one owner for each outcome. I'm leaving the early header copy into temp where it is, because the catch and the post-try code depend on temp holding a full buffer.

The second problem is that ex.Message and msg_result go straight into markup. An exception message can easily contain <, > or &, which would break the document or change its structure. I'll pass both through System.Security.SecurityElement.Escape before inserting them. msg_result is escaped at the point of the final Replace, so every path that feeds it gets covered. The message text in the catch is escaped where it is read. I should check that msg_result isn't already escaped somewhere upstream, or it would be escaped twice. I also need to confirm Escape's null handling in case msg_result can be null there. The lookup strings themselves are untouched.

A test should cover three things. First, force an exception while entries are being appended and assert that the output has the failure status values and no success values, and that the entries written before the failure are still present. Second, check the normal path still produces the success values. Third, use an exception message and a result message containing markup characters, and assert the output parses as well-formed with the text preserved as escaped content.